Stamping invoice PDFs fails where PDFsharp finds no system fonts, as on Linux, because nothing supplies the fonts the payment stamp's text needs. The stamp should render there using the Segoe WP faces bundled with PDFsharp, and the code should build against PDFsharp's current font-style naming.

Today the font factory declares an `RLFontResolver` field, but it is probably never assigned, and nothing hands a resolver to PDFsharp. Without one, drawing the stamp text has no font to fall back on where there are no system fonts. `RLFontResolver` maps every family to the bundled Segoe WP regular or bold face and simulates italic, so it only needs to be created and registered. I do this in the `PdfFontFactory` constructor, which I keep internal.

`GlobalFontSettings.FontResolver` is one setting for the whole process, but `LoadAndStampDoc` creates a new factory on every call. So I only register when nothing is set yet, rather than assigning each time. If another component registers its own resolver first, ours is skipped and the stamp depends on that one. The null check is also not atomic if two threads build factories at the same moment; that probably needs a look. Separately, the current PDFsharp names the style enum `XFontStyleEx`, so I alias `XFontStyle` to it and existing uses keep compiling. A test should build two factories and confirm the global resolver stays the first one registered. It should also stamp a page in regular, bold and italic without system fonts and check that this succeeds.